Many files in the mobile UI code carry `using` directives that nothing in them refers to, such as `VelraNia.Mobile.UI.TimeTracking.Jobs` and `VelraNia.Mobile.Domain.Extensions` in the `VelraNia.Mobile.UI.Helpers` file. They add noise, hide real dependencies and raise analyzer warnings. Strip the dead imports so each file lists only what it uses, with no change in behaviour.

The helper file in `VelraNia.Mobile.UI.Helpers` imports `VelraNia.Mobile.UI.TimeTracking.Jobs` and `VelraNia.Mobile.Domain.Extensions`, and I believe no type or extension method from either namespace is used in its body. The other imports, including the Pickers, TimeTracking.Models and Quotes namespaces, `VelraNia.Mobile.Core` and `VelraNia.Mobile.Extensions`, look needed and stay. The same clean-up runs across many sibling files: customers, attestation, comments, drivers and modules. One file goes the other way and gains `VelraNia.Mobile.Services.AppSettings`, probably because a type it uses needs that namespace.

Extension methods are the main risk. Removing a namespace that supplies an extension method still breaks the build, even though no type name in the file points to it. I let the compiler decide rather than guess. Aliases such as the `IClockSettings` one elsewhere need the same check. No new tests are needed. A clean build on every platform target, with the existing suites passing, is what shows that behaviour has not changed.